On Gerenciador de Contrato, pressing Gerar boleto for a contract that has only services, with no product, does not produce a slip. The run fails on the missing product instalment and stops before anything is issued. When a contract's service and product instalments sit on different banks or wallets, the slips probably do not each go through their own instalment's bank and wallet. Every contract type should get its slips, and each slip should carry the bank and wallet of its own instalment. Regression tests should cover both cases.

The handler behind btnGerarBoleto makes two passes for each ticked contract: first type "S" (service), then type "P" (product). Each pass looks up the contract's receivables and picks an open instalment. With no previous slip it takes the earliest open one. Otherwise it takes the earliest open one due strictly after data_geracao_ultimo_boleto. Both lookups use First(). A contract with services only has no product instalment, so the second pass throws. The inner catch reports the error and returns before any slip is issued, and the service instalment that was found is lost too.

The fix for that is small. The lookup becomes FirstOrDefault, and a pass that finds no open instalment is simply continued past. Any other failure still aborts the run, as it does now. I prefer this to checking for the instalment up front or forcing the contract's save to always create both receivables. It keeps the one existing query and puts the rule "a missing type is not an error" exactly where the pass runs. One case still needs a look: if both passes find nothing for every ticked contract, the run must not report success or write a last-issued date. I need to check how flagNenhum and the later date update behave when nothing was collected.

The second problem concerns the bank and wallet. The handler collects all instalments and their BancoCarteira entries into lists, then issues every slip in a single call. That probably lets one bank and wallet stand for the whole batch. The plan is to issue each slip with its own bank and portfolio, keeping a parallel list of wallets alongside the receivables. I could instead group the instalments by bank and wallet and issue one call per group. Per-slip issuance is simpler, though, and makes the pairing between an instalment and its wallet explicit. The doc comment on the handler and the comment on the passes should be updated to say this.

For tests, I need a contract saved through GerenciadorContratoFacade with a chosen service value and product value, where zero means none, and its id read back through ListaContratos. I also need open instalments saved through ContasReceberFacade on a chosen bank and wallet, numbered the way the contract's save numbers them: the code plus "/CTRS" or "/CTRP". A separate wallet on a second bank is also needed. No screen saves wallets, so a Dados.Carteira helper inserts into BANCO_CARTEIRA directly, the way the seed does. Driving the screen means filtering by the contract code, pressing btnPesquisar, ticking the selecionar cell and pressing btnGerarBoleto. The written slips are then read from the Boletos folder under the current directory, filtered by the code. No program opens the HTML afterwards, so the run ends with an "Access denied" message. The tests must tolerate that.

The first test pins the services-only case. It uses a contract of 180 in services with no product and one service instalment on bank 1, wallet 17. It expects exactly one slip file, no message starting with "Erro ao preparar" (probably the form's error prefix), and "180,00" in the file.

The second test pins the wallet. It uses a contract with 120 in services and 60 in products. The service instalment sits on the seeded bank 1 with wallet 17, and the product instalment on a new bank with wallet 18. The service slip, which is issued first, must show "Carteira</small><br/><b>17/" rather than the product's wallet. Both tests also need a boleto payment type with codigo_sefaz "15" to exist, so each test saves one.